Several methods in the report exporter (showing the preview, running the export, transforming rows, applying rules) keep a boolean that starts false and is returned at every exit, and is set to true only just before the last return. The reader has to track that variable to see what each exit returns. The export also decides between an HTML body and an attachment by comparing the layout against a bare 0. Please make these methods clear to read with no change in behaviour: each exit should plainly say success or failure, and the layout check should use a meaningful name instead of the number.

Four methods, ShowPreview, RunExport, TransformRows and ApplyRules, all follow the same shape. They declare a local (shown or result) set to false, return it from every early exit, then set it to true and return it at the end. Nothing else reads or writes the variable between the declaration and the final assignment. So every early return already means false and the last one means true, but a reader has to confirm that by scanning the whole method. The variable adds no information and makes a future edit risky: someone could put an assignment in the middle and quietly change what a later early exit returns.

The fix I want is the plainest one. I drop the local in each method and write return false at each failure point and return true at the end. I could instead flip the pattern, with a single exit and nested success checks, or wrap the steps in a helper that chains them. But that changes the control flow these methods use to report and log each failure step by step, through OutputFile and the progress calls, which is more churn than the problem needs. Literal returns keep every existing branch, log call and order of side effects exactly where it is.

The second problem is in RunExport: GetLayout() == 0 picks the HTML-body path. The comment above it explains that layout 0 means the report goes in the body and anything else sends a fixed text body with an attachment. I want the comparison to carry that meaning itself, so I compare against PageLayout.HtmlBody. No other file is meant to change, so that name probably already exists in the project alongside whatever GetLayout returns. I still need to check that it exists, that its type compares cleanly with GetLayout's return type, and that its value is 0. If it were anything else, the branch would flip and every mailed report would switch format, which is exactly the kind of silent change this cleanup must avoid. The comment can stay, since it still describes the behaviour.

For edge cases, the early exits in ApplyRules on Context().IsRunning() return false in both the silent and non-silent branches. That is somewhat surprising, but it is existing behaviour, and I keep it unchanged instead of reinterpreting it. In ShowPreview, a failed Initialize() returns false before Show(), and the form has already been created and attached by then. That stays as it is too. The catch blocks in TransformRows and the final catch-free send path in RunExport keep their OutputFile messages, and only the returned expression changes.

Nothing outside these methods should need edits. Callers see the same bool contract. The StringTable lookups, the order of writer setup and the file handling all stay the same. I will only touch the return sites, the removed locals and the layout comparison.

A test should pin down that each method still returns false at each failure point and true on full success. For RunExport that means a failed row transform, a failed settings load with its mail error written out, and a failed send with the writer's last error written out. For TransformRows it means each of its three catch paths. For ApplyRules it means a failed debtor load, reported job errors, and a context that is still running. It should also confirm that a layout of HtmlBody produces an HTML body and any other layout produces the attachment path, so the named value provably matches the old 0.